Catch basin inlet validation misjudges the inlet kind. Rating-curve inlets do not get the capture-curve checks, including the rule that a curve needs at least two points, and catalog inlets do not get their catalog checks or notifications. The other inlet kinds may even be sent through the wrong checks. Each stored inlet kind should get its own checks, so bad curve or catalog data is reported before the dynamic run.

The inlet capacity validation branches on `inletType`. The maximum-capacity branch reads `MaximumCapacityType_MaximumInflow`. The next branch reads `HydologicRatingCurveListItemCount` but is guarded by `InletTypeEnum.InflowCaptureCurve`. The catalog branch, and the later method that rebuilds the catalog inlet through `GetGVFInletFromReferencedCatalogInlet` only to collect notifications, are both guarded by `InletTypeEnum.Catalog`. Those members do not line up with how the stored inlet kind is named where the data is read. The input writer has the same kind of mismatch, testing `NoInlet` where it means maximum capacity and `RatingCurve` where it means the hydrologic rating curve. So the checks fire for the wrong elements, or for none.

I'll compare against the members that match the stored kinds: `HydrologicRatingCurveType` for the curve branch and `HEC22CatalogInletType` in both catalog spots. The input writer gets the same correction. Remapping enum values instead would change what stored integers mean, which is worse. Nothing inside the branches changes, including the two-point rule. Tests should pin down three things: a rating-curve inlet with fewer than two points produces the "curve not set" notification, a catalog inlet produces its catalog notifications, and a maximum-capacity inlet (stored as 0) writes its single maximum flow.